The helpers in the period-closing service that group fiscal movements come back with their group key typed as a plain object. These are the helpers for ICMS ST retained on entries, additional ICMS for FCP, FCP on ICMS, and grouping by tax type. The code that turns each group into an adjustment entry needs to read the key's fields by name, and today it cannot do that directly. All of these helpers should hand back groups whose keys callers can read by member name. The grouping and filtering must stay exactly as they are.

Each of these private methods builds its groups from apuracaoStore.Movimentos. They filter out Situacao "02", then apply the method's own conditions, such as ValorICMSSTRERetido > 0, ValorICMSAdicionalFCP > 0 or ValorFcpIcms > 0, and usually AplicarFiltroApuracao for the configured OperacaoEnum. They then group by an anonymous key. The result is declared as IEnumerable<IGrouping<object, Movimento>>. That compiles because IGrouping is covariant in its key, but it throws away the key's shape. Any caller that wants something like the key's document date or code has to cast to a type it cannot name, or use reflection.

Anonymous types cannot appear in a signature, so I can't return the real key type. Introducing a named key class for each grouping would work, but it is heavier: each method groups on a different set of fields. The lightest fix is to declare the key as dynamic in the return types. I'll apply it to ObterMovimentosEntradaComICMSSTRE, ObterMovimentosComICMSAdicionalFCPAgrupados and ObterMovimentosFCPICMSAgrupados, and to the local movimentosAgrupados in the FCP method, since that local feeds the return. ObterMovimentosAgrupadosPeloTipoDeImposto in the other partial file changes the same way. Its local queryMovimentos can stay typed with object, because object and dynamic have an identity conversion. Nothing about filtering, ordering or the ToList calls changes.

The risk moves from compile time to run time. A key member that is misspelled, or missing from one grouping shape, now fails only when the binder runs. This matters most in ObterMovimentosComICMSAdicionalFCPAgrupados. There the Agrupa flag picks between two grouping paths, and if the two key shapes differ, a caller reading a member could succeed on one path and throw on the other. Dynamic access to anonymous-type members also depends on the consuming code sitting in the same assembly as the anonymous type. The consumers are probably in this partial class, but that still needs a look.

Tests should run each helper with movements that pass its filters. They should read the expected key members from the returned groups and check the grouped values. For the FCP helper, they should cover both Agrupa true and false, to confirm every member the caller reads exists in each shape. They should also confirm that movements with Situacao "02" or zero values still do not appear in any group.